The page with the document filters and the new-document date only builds for Android. Its buttons for the "from", "to" and document date pickers open the native picker dialog with a call that only the Android platform view has, so builds for the other targets fail. The app should build and run on every target it ships to. On Android, tapping those buttons should still open the picker dialog straight away. Elsewhere, the buttons should at least focus the picker. The navigation to folder routes and to the new-document page must keep working as it does now.

In this page, the three date-button handlers each cast the picker's `Handler` to `IDatePickerHandler` and call `PlatformView.PerformClick()`, then call `Focus()`. `PerformClick` is an Android `View` method. On the other platforms `PlatformView` is a different native type with no such member, so the file does not compile there. The `try/catch` around each call guards only against runtime failures, not against a compile error. So the block has to leave the non-Android builds completely.

The smallest fix is to wrap only the `PerformClick` line in `#if ANDROID` and leave `dpFechaX.Focus()` outside it. Android then keeps its behaviour of opening the dialog directly. On the other targets, `Focus()` is the only thing left to bring the picker up. How well that works on each platform still needs a check on a device, but it builds and does nothing harmful. I could also move this into a handler mapper or a per-platform partial method. That would add structure for three one-line calls, and `FirmaDocsPage` has the same pattern, which I am fixing with the same guard. Doing it the same way in both places keeps things consistent.

While I'm in the file, the four folder handlers and the new-document handler call `NavigateToAsync` with named arguments `parms:`, `animate:` and `needsNewMainPage:`. The new signing view models call it positionally: a route, the parameters, then `true, false`. I'll switch these calls to the same positional order: `routeParameters, true, false`. The parameter names in the navigation service probably no longer match these labels, so positional arguments avoid a compile break tied to the names. The values passed stay exactly the same. The `_1` folder route and the `SELECCIONADO` parameter for `PageActSubDocumentos` stay as they are.

There are related edges in other files. `FirmaDocsPage` now has to treat `DatePicker.Date` as nullable when it formats it, so I should look at whether this page reads `.Date` anywhere with the same assumption. This page's date-button handlers only call `PerformClick` and `Focus`, so they are probably fine. The new signing view models, which change with this one, already follow the positional navigation style.

For verification, the key check is that the solution builds for every target framework, not just Android. On an Android device, tapping each of the three date buttons should still open the native dialog. On another platform, tapping them should not throw and should focus the picker. The four folder buttons and the new-document action should still land on the same routes with the same query values.